The DataCache provider code still filters rows with `CompareOperator.Equal`. That name no longer matches the comparison operator's equality member, which is probably now `CompareOperator.Equals`, so these call sites break the build. Every equality filter in the provider should use the current name and behave as before, matching a row by id, name, state or version. The files also carry a long tail of `using` and `using static` directives that nothing uses. Those should go so the provider compiles cleanly and is easier to read.

In this partial of `DataCacheProvider`, two places build a filter that matches a single row by its id column. One passes `pr`, `pv`, `idColumn`, an equality operator and `tp.Id`. The other has the same shape with `tpv.Id`, and afterwards a `ResultSet jg` is declared. Both spell the operator `CompareOperator.Equal`. The sibling partials of the same provider use that spelling in every `AddFilter` call: partition and partition-version ids, the `state` column compared with "R", metadata names, and the table, partition and version triple.

The likely cause is that the equality member of `CompareOperator` is now named `Equals`, so `Equal` no longer resolves. I could bring the old name back as an alias on the enum. But two names for one value make switch statements and stringified output ambiguous, and every future reader would wonder which one is canonical. It is better to use the current name at each call site. The intent of each filter, an exact match on one column, stays the same.

One subtlety is that `Equals` as an enum member hides the inherited static `object.Equals(object, object)` when accessed through the type name. In argument position, `CompareOperator.Equals` should bind to the enum field, which is what these calls need. I still want the compiler to confirm that no call site picks up the method group by mistake. No call may end up with a different operator. Otherwise, for example, the filter on the partition version's id would match more than the one row that the following update or fetch expects.

The second part is the `using` directives. This file imports a long list of `using static` types from `Draritix.Basics.DataCache.DataModel`, plus `ParquetDataDefinition`, `Hash`, two `Exec` classes, provider namespaces and a `MetadataTableFunctionRegistry` alias. None of them seem to be referenced any more. I will keep `Microsoft.OData.Edm`, `System.Data`, `System.Linq.Expressions`, the static imports of `StringifyFormat`, `Helpers` and `DraritixTrace`, and the `DataColumn` alias that pins `System.Data.DataColumn`. The risk in pruning is an extension method or static member that was only reachable through a removed import. The build will show that, and I will restore only what it asks for rather than the whole list. The sibling files get the same treatment, including the `Draritix.Data.Interfaces` and provider sub-namespace imports, along with their own operator renames.

The rename also has to be complete across the provider, and probably anywhere else in the solution that names `CompareOperator.Equal`. A search for the old spelling should come back empty before I consider this done. I also need to check whether any SQL generation or serialization maps the operator by its name rather than its value. If it does, the rename could change generated text, and that code needs a look.

For tests, I want a filter built with `CompareOperator.Equals` on an id column to produce an exact-equality predicate and return only the matching row. The paths worth pinning are the partition-version lookup, which reads back what it inserted, and the update keyed on the partition id, which should touch exactly one row. A compile-level check that the old spelling is gone completes the coverage.